Two operations in the Mongo revision-link store, adding a new file and replacing an existing file's content, each upload the incoming stream to GridFS with the same copied block of code. The two copies can drift apart, so a change to one might never reach the other. I want one shared upload path, with each operation behaving exactly as it does today.

Both the add-file path and the content-replacement path do the same four things inline. They copy the incoming stream into a MemoryStream, generate a fresh Guid, call Contents().AddFile with the byte array, that Guid, and Path.GetFileName(serverPath), and then use the Guid. In the add path it goes to AddScFile after the "File already exists" check. In the replace path it goes to Relocate, which sets FileContentId on the file record. I will pull those steps into a private helper next to Contents() that takes the stream and server path and returns the new content id. Each caller then becomes a single call.

I prefer returning the Guid over having the helper also call AddScFile or Relocate, because the two callers use the id differently. The upload is the only part they share. Behaviour should not change. The upload still happens inside MongoUtility.Run. In the add path it still comes after the existence check, so no content is uploaded for a duplicate path. The GridFS filename is still the last segment of the server path. A test should check that adding and replacing both store bytes equal to the input stream under the returned id. It should also confirm that a failed add on an existing path writes no content.